After releasing the mouse on a cell in the grid, the selection does not land on the intended cell: the second-to-last column of the clicked row. It often ends up somewhere else or does not move at all. The current cell should reliably follow the clicked row.

In dataGridViewX1_CellMouseUp I scroll ahead with FirstDisplayedScrollingRowIndex, set CurrentCell on the next row, scroll back, then set CurrentCell on the clicked row. Each step sits in its own empty try/catch. The grid's indexer takes column first, then row. The code passes e.RowIndex (or e.RowIndex+1) as the column and Columns.Count - 2 as the row. So it selects the wrong cell whenever the row number is a valid column index and Columns.Count - 2 is a valid row index. Otherwise it throws, and the catch swallows the error, so nothing moves. I am swapping the two arguments so the column index comes first and the row index second.

I am keeping the try/catch wrappers. e.RowIndex+1 can still run past the last row, and the catch covers that. A test should click a row that is not the last one and check that CurrentCell ends up at row e.RowIndex, column Columns.Count - 2. Clicking the last row should still end up on that row without error. Other handlers may use the same reversed indexing and probably need a look too.